In the record-entry forms under OBDATRA.PerForm, the field that holds the shared MyModule helper is named myMyClass. The name is misleading: the type is MyModule, and the doubled "My" reads like a typo. Anyone reading the add, modify and cancel handlers has to stop and work out what myMyClass is. The field should have a name that matches its type, consistent across the forms. Behaviour must not change.

Each form keeps one MyModule instance, commented as the instance of common functions. The button handlers use it. btn_Add_Click calls Clear_Control on gb.Controls and then Ena_Button with 0, 0, 1, 1, which leaves only Cancel and Save active. The amend handler makes the same Ena_Button call. btn_Cancel_Click uses 1, 1, 0, 0 to return to browse mode. All of these go through a field called myMyClass, which describes neither the type nor its role. I am renaming it to myModule so it matches the type and follows the same field-naming style as myAcessClass. I am keeping it as a field rather than inlining new MyModule() calls, so the single shared instance stays.

The rename is private to each form, so the only references are inside the same class. In this file they are the declaration and the calls in the add, amend and cancel handlers. A sibling form in the same namespace has the same field and gets the same rename. While I'm in that file I'm also tidying small things: a stray double semicolon, a redundant cast of tmpCtr to TextBox just to read Visible, and a needless ToString on a string. Other forms may still use myMyClass and should be checked. No automated test applies. The build should compile, and manually clicking Add, Modify and Cancel should enable and disable the same buttons as before.